Attachments owned by suppliers and by purchase orders are linked to their owner through a foreign key that EF Core picks by convention. The attachment types already carry an explicit owner id (SupplierId, PurchaseOrderId). Those properties should be the actual link to the owner, so they hold correct values and the schema has no duplicate or mismatched key column.

Today OnModelCreating maps SupplierEntity.Attachments and the purchase-order Attachments with OwnsMany plus WithShadowKey, which probably only sets up a shadow primary key. The owner foreign key is left to convention. If the attachment type declares SupplierId or PurchaseOrderId, the convention may not tie that property to the ownership. EF Core could then add its own shadow foreign key next to it, and the visible property would never be filled. I want the ownership relationship to use those properties. So inside each OwnsMany I still call WithShadowKey(a) and then add a.WithOwner().HasForeignKey(...). I don't replace WithShadowKey, because the primary key setup should stay as it is. ServiceBomEntity.Lines, Approvals and the other owned collections stay unchanged.

Other work is needed too. The attachment classes probably need SupplierId and PurchaseOrderId properties, if they lack them. A migration will probably have to rename or merge the old convention foreign key column, and existing rows must keep their links. Tests should save a supplier and a purchase order with attachments, reload them, and check that the id properties equal the owner's key. They should also check that the model has exactly one foreign key per ownership.